When a user has no outgoing caller ID set, ResolveNumber for OutCallerId is supposed to fall back to the voicemail number: the user's own Vm value if there is one, otherwise the domain's. Today that fallback does not yield the Vm number, so such users get no usable caller ID on outbound calls. The fallback should produce the correct Vm number, normalized the same way other numbers are.

In ResolveNumber's OutCallerId branch, the code overwrites the local number with the user's OutCallerId value. When that value is blank, it calls ResolveVmNumber(guidDomain, guidUser, number). By then, number no longer holds a parameter name. It holds the blank value just read. So the Vm lookup asks for a parameter with an empty or whitespace name and cannot return the voicemail number. The fix is to pass ETWSGlobalName.Vm.ToString() explicitly. I could instead keep the original name in a separate local, but the intent here is always "use Vm", so naming it through the enum is clearer. It also matches how OutCallerId is already referenced. The result then falls into the following DeviceDefCallerId comparison, and a phone number will not match that name.

The test should show the fallback directly. I'll give domain d1 a Vm of "84950001122" and user u2 its own Vm written with spaces, "8 812 333 44 55". Then ResolveNumber for OutCallerId on u3, which has no own Vm, should give the domain value "94950001122". For u2 it should give its own value, "98123334455". That ties the fallback to user-over-domain precedence and to normalization, including stripping the spaces. I'll replace the old "555" fixtures with full-length numbers so the Vm and NormalizeNumberFromCallerToPbx assertions expect the same normalized form. I'll check u3's plain Vm through ResolveNumber instead of ResolveVmNumber. The u1 case, where ResolveVmNumber returns empty, and the DeviceDefCallerId case stay as they are.